There is no test that keeps the bed's save-position flow working end to end. A player who taps a bed and uses the action button should see a panel. Closing that panel must leave the respawn spot unchanged. Saving must store where the player stands and keep it when the game is quit and started again. When a typed input step fails, the test output should also name which step failed.

The flow spans several layers: picking the bed by tapping it, the action button opening PanelSavePosition, the close and save buttons, MyPlayer.instance.bedPosition, and persistence across Game.Quit and Game.Start. I want one scenario that covers all of it in the start tests. I place the player a little off the spawn point and build object 4000006 next to them. I assume that id is a bed because the test then expects exactly one SavePoint. After one frame I project the bed's position to the screen and tap there. I format the tap with FormattableString.Invariant so that decimal commas in some locales don't break the command. Close must leave bedPosition at Vector3.zero. After "wait 2", probably so the interaction can fire again, save must set bedPosition to the player's spot and hide the panel. After a restart in the same directory, the value must still equal the spot.

The Play helper currently checks Assert.DoesNotContain("error:", output). When that fails, it doesn't say which input line caused it. A chain of three commands makes that painful. I'm switching it to Assert.False with a message built from the line and its output. The pass/fail condition stays the same; only the failure message improves.